Skin client data is read through many different accessors across the client, and the hero info popup code uses yet another one (the SkinInfo singleton) for both "default skin of a hero" and "skin by skin id". Because each screen goes through its own path, it is unclear whether they all return the same row for the same id, and every fix to skin lookup has to be repeated. The hero info skill and skin popups should resolve skin rows through the same single source as the rest of the client, with the same results.

Today the hero info popup classes use SkinInfo.instance in two ways. HeroInfoPopupSkillDetailItemUI and HeroInfoPopupSkillLevelUpItemUI call GetCsvHeroID(heroId) to get a hero's skin row. HeroInfoPopupSkinUI calls GetCsvSkinID(this.SelectedSkinId) in three places: the purchase path, where it checks currency against PriceCurrencyType and PriceAmount; RefreshButtons, where it decides canBuy; and SetBuyButton, where it sets the currency icon and buy label. Elsewhere in the client, the same SkinClientCSV rows are fetched through SkinInfoManager, CSVSkin, ClientCsv.SkinClientCsvTable, TableManager, DataCenter, and several other wrappers. That spread is the real problem. There is no single answer to "which row is a hero's default skin", and each wrapper may differ in how it picks it.

I'm moving every call site onto SkinClientRepository.Instance, which has two entry points: FindDefaultByHeroId for hero-keyed lookups and Find for skin-id lookups. In this file, GetCsvHeroID maps to FindDefaultByHeroId and GetCsvSkinID maps to Find. I'm not keeping SkinInfo as a thin forwarder. That would leave two names for one lookup and invite new callers back onto the old one. The key thing to confirm is that FindDefaultByHeroId picks the same row GetCsvHeroID did. GetCsvHeroID probably returns the hero's default or first skin, but I still need to check how ties and ordering were handled.

The null handling around each call stays as it is. The skill detail item still drops to the confirm-popup path when heroSkin is null. The level-up item still treats a missing skin together with missing skill data as a failure. RefreshButtons still guards csvSkinID. SetBuyButton still dereferences the result without a test. If the new Find returns null where GetCsvSkinID returned something, that unguarded use becomes the visible failure point, so both lookups must agree on which ids resolve. The other affected files change in the same sweep. The old accessors and their registration probably need removing once nothing references them, and that needs a search across the project.

A test should check several things against the same skin data. FindDefaultByHeroId must return, for a hero id, the row the old hero-keyed lookup returned. Find must return the row for a skin id. Both must return null for unknown ids. It should also cover a hero with more than one skin, to confirm which one counts as the default. In the skin popup, a test should show that buy-button state and the currency check still use PriceCurrencyType and PriceAmount from the selected skin's row.